Three expression functions give wrong results for some inputs. Choose can pick the wrong item or fail when its index is not stored as a double. Abs returns negative single-precision values unchanged. The round-down function returns single-precision values unchanged, as though they were already whole. Each should give the correct numeric result whatever the input's storage type, because reports currently show wrong values.

In the Choose branch under VariantType.eDouble, the index is read with v0.GetDoubleUnchecked(). The comment assumes the index is already known to be a double. The switch is probably on a type other than v0's, so the unchecked getter can read a value that was never a double. I will use the checked (double)v0 conversion, which converts the index whatever its type. With a single choice, only an index of 1 still selects it. In the Abs function, the eSingle case just returns v0, so a negative single such as -2.5 stays negative. In the round-down function, eSingle shares a branch with eInt32 and eInt64 under the comment that integer types are already whole. That is wrong for singles like 1.5.

For both singles, I convert with Convert.ToSingle(v.ToObject()) and apply Math.Abs or Math.Floor. Math.Floor returns a double, so I cast back to float. That way the result probably stays a single rather than widening to double. Tests should cover Choose with an integer index and with a double index, and Abs of a negative single. They should also cover the round-down function on a positive fractional single and a negative one, with -1.5 expected to give -2, and check that whole singles are unchanged.